The methods that raise the digital control's events have parameter names that do not match the control's own event arguments. Handlers see KeyAscii where the control says Key, oldValue/Value/Cancel where it says OldValue/NewValue/CanChange, mode instead of Index, Value instead of Data, and lowercase x/y. OnMouseMove's first argument is labelled Button, though it probably carries the Shift state. This misleads anyone writing handlers or using named arguments, and Cancel versus CanChange suggests opposite meanings for the same flag. The names and the doc comments should match the control's event arguments, with behaviour unchanged.

Each of these methods checks whether its delegate field, such as m_OnKeyPressDelegate or m_OnBeforeChangeDelegate, is non-null and forwards its arguments unchanged. The by-ref ones (KeyAscii in OnKeyPress, OnKeyDown and OnKeyUp, Value and Cancel in the two before-change methods, Value in OnBeforeNewOPCData) let the handler write back a result the control then uses. OnNewOPCData takes an int named mode, and the mouse methods take Button, Shift, x, y, except OnMouseMove, which takes only Button, x, y. The wrapper adds no logic of its own, so the parameter names and summaries are the only description handler writers get.

The trouble is that these names do not follow the control's event arguments. KeyAscii suggests an ASCII code even in OnKeyDown and OnKeyUp, where the control calls the argument Key. oldValue/Value/Cancel differ from OldValue/NewValue/CanChange, and Cancel is the worst of these. Cancel implies true stops the change, while CanChange implies true allows it. The wrapper passes the bool through and never reads it, so the name alone tells someone which way to set it. A handler written from the wrong name would do the opposite of what was meant. mode hides the fact that the int is an index, and in OnMouseMove the first short is named Button although the control's MouseMove event probably delivers the Shift state there.

I'm renaming parameters and rewriting the four doc comments that mention them. I'm not adding adapter overloads or keeping the old names alongside, because that would leave two vocabularies for one event. The body of every method stays a null check plus a forward, the by-ref versus by-value choice of each argument stays as it is, and the comment on OnKeyDown still says Shift is by value and not returned. OnMouseMove keeps three arguments and its first one is still a short. Only its label changes. The types and order are untouched, so compiled callers keep working.

One edge case is named arguments. Any C# or VB caller that writes KeyAscii:, Value:, Cancel:, mode: or lowercase x: against these methods will stop compiling and must be updated. Positional callers are unaffected. The delegate types behind the m_On...Delegate fields are declared elsewhere. Their parameter names probably still use the old spellings and should be checked and aligned, or IntelliSense on the delegate will keep showing Cancel and Button. I also need to look at any place that raises these events by name or that documents them, so the wording is consistent.

Since behaviour is meant to stay the same, the code that feeds these methods from the control should need no change. I'll still check that it really passes the Shift state as OnMouseMove's first argument, because if it passes a button value the new name would be wrong in the other direction.

A test should pin down that each method is a no-op with no delegate attached, leaving by-ref arguments unchanged as the summary promises. With a delegate attached, a write to Key, NewValue, CanChange or Data should come back to the caller, and Shift in OnKeyDown should not. A small reflection check on the parameter names of these public methods, for example CanChange and NewValue on OnBeforeChange and Shift, X, Y on OnMouseMove, would keep them from drifting again.